When a user hides an assembly occurrence in a named view, the parts underneath it still show up. Only occurrences that are themselves in the hide list are left out, so hiding a subassembly does nothing to the geometry the user actually sees. Hiding an occurrence should also hide every part occurrence nested below it, so the view matches what the user asked to hide.

HideOccurrencesInView removes the last root instance's assembly from the view and then walks the occurrences, adding back every one that has Instance?.ReferencedPart set and is not in occurrenceToHide. Assembly occurrences are never added back, because they have no referenced part. So when the hide list holds a subassembly, the direct Contains check never matches any of the part occurrences. Those are its descendants, not the assembly itself, and each one gets re-added. The fix is to treat a part as hidden when it, or any occurrence above it, is in the list.

I'll add a small helper that walks from the occurrence up through Parent until it reaches null, checking Contains at each step. I'll use it in place of the plain Contains. The walk is linear in depth times list size, which is fine for these sizes. Converting the list to a set probably isn't worth it, since Contains relies on the occurrence type's equality. The doc comment needs to say that descendants of hidden occurrences are skipped too. A test should hide a subassembly and check that none of its nested parts are re-added, while sibling parts still are. Directly listed parts should still be hidden as before.